Localization gives the wrong text in three places. The Irish English keyboard layout (00001809) maps to the non-existent tag "en-IR", so those users never get Irish English. Asking for a string by CultureInfo skips the usual tag mapping, so a culture such as zh-HK falls back to the raw id instead of the Traditional Chinese translation. Translations containing "<" or ">" show up as "&lt;" and "&gt;". All three should give the correct text.

Right now the layout switch maps 00001809 to "en-IR". That is a typo for "en-IE" (Ireland), so no column ever matches it. The CultureInfo overload of LocalizeString passes culture.IetfLanguageTag straight through. The existing comment says the tag is not passed through ConvIetfLanguageTag. As a result, zh-HK finds no zh-HK column and returns the tag itself. I could add zh-HK columns to the message data instead, but routing through ConvIetfLanguageTag keeps one mapping table for every entry point, so zh-HK resolves to zh-TW. I still need to confirm that ConvIetfLanguageTag passes through tags it doesn't know unchanged. Otherwise cultures that already have their own column could be remapped.

The entity problem comes from ReadInnerXml, which keeps markup escaped. Today only "&amp;" is turned back into "&". I'll also unescape "&lt;" and "&gt;", and I'll do it before "&amp;". If "&amp;" went first, a stored "&amp;lt;" would first become "&lt;" and then be wrongly turned into "<". With that order, a translator's literal "&lt;" survives. Tests should check that 00001809 yields "en-IE", that a zh-HK CultureInfo returns the zh-TW string, and that stored "&lt;b&gt;" and "&amp;lt;" come back as "<b>" and "&lt;".